Many UI screens, including the Bluetooth main menu, define a private coroutine for loading their atlas texture under the misspelled name "LoadAtals". The typo makes the code harder to search and read. The method should be spelled correctly and consistently everywhere it appears.

UIBlueToothMain has a coroutine that first waits for the atlas texture to load through StartCoroutine, and only then calls Init. The texture loader is a private coroutine named LoadAtalsTexture. It calls AssetBundleManager.instance.LoadAtlasTexture with "UIAtlasTexture" and the file name. The same misspelled helper is copied across many managers: UIPracticeMain, GachaUIManager, CarCollectionUIManager, the league and mission screens, MessageUIManager and UIClanMissionMain. So someone searching for "LoadAtlasTexture" finds the manager's method but misses these wrappers.

Pulling them into one shared helper is tempting, but a plain rename keeps the change behaviour-neutral, so that is what I'm doing. Each method is private and is called from its own class, so in every file I rename the declaration and its call site together. I still want to check whether anything reaches these methods by string name, for example StartCoroutine("LoadAtalsTexture") or SendMessage. Those calls would fail quietly after the rename. Compiling the project is the main check, and a quick look at each screen should confirm the atlas still loads before Init runs.